The seed-phrase code carries noise that hides what it does. There are casts nobody needs: the separator array is cast to the type it already has, and each phrase character is cast to int before being added to the seed. There is also a temporary variable that is used once in the auto-select click handler. I want this cleaned up with no change in behaviour, so the seeding logic reads plainly and stays easy to review.

Right now the constructor splits Resources.DictionarySmall using separators, and separators is cast to char[] even though it is declared as char[]. PickSeedPhrase and NextRandomValue both build a new Random from seed plus (int)workingPhrase[...]. Adding a char to an int already promotes the char to int, so that explicit cast changes nothing. The result is the same int, and the Random sequences come out the same for any phrase. btnAutoSelect_Click stores PickSeedPhrase() in a local and assigns it to txtSeed.Text on the next line, which is one step too many. I'll drop both casts and assign the result directly. I'm leaving the seeding arithmetic and the cycling of nextCharIndex alone, because the puzzle's reproducibility depends on them. This matches the same inlining of single-use locals going on in the drawing, colour-dialog and sizing code.

There is no real edge case here. Overflow in seed plus char keeps behaving as it does now, since the operand types stay the same. A useful test fixes a known phrase, runs PickSeedPhrase's seeding, and checks that the first few NextRandomValue results are unchanged. It should also check that the dictionary still has no empty entries.